The upgrade shop run by the moneybag character has three bugs. The ">" button next to the power selection changes the special selection instead of the power one. Buying a special takes money using the engine price table instead of the special's own price. Closing the shop leaves it flagged as still shown. All three should behave as the player expects.

In the power selector, the "<" handler works on curPow and wraps it to 16. The ">" button next to it increments and wraps curSpec instead, so pressing it changes the specials selection while the power index stays put. I'll make it increment curPow and wrap to 0 past 16, mirroring its neighbour. In the special purchase, the affordability check compares gm.charInfo[2] against specialPrizes[curSpec], but the deduction subtracts enginePrizes[curSpec]. That charges the wrong amount, and it could drop the balance below zero or charge too little. I'll probably deduct specialPrizes[curSpec] so the check and the charge use the same value.

The close routine resets the b flags and locks the cursor but never clears show. The shop GUI is probably gated on show, so it may linger or reopen. Setting show to false there fixes it. A test should check that ">" cycles curPow through 0..16 and leaves curSpec alone. It should check that a special purchase deducts exactly its specialPrizes entry, and that closing leaves show false.